The EDD entity classes in the generic UI data layer still import the design-by-contract and logging helpers from the BrinoLin infrastructure namespaces. The project is moving to the CoDIA infrastructure, and these classes need to build against it. The menu, chart, axis, variable and similar entities also need to keep registering and releasing exactly the same observable properties during initialize and deinitialize as they do today. If that wiring silently changes, observers may never start or may never be released. The migration should change no runtime behaviour.

Right now this menu entity imports BrinoLin.Infrastructure.DesignByContract and BrinoLin.Infrastructure.Logging. Its OnInitialize passes six properties straight to InitializeObservableProperty: label, help, validity, menu items, style and entity status. OnDeinitialize passes the same six to DeinitializeObservableProperty in the same order. RoleProperty is deliberately absent from both lists, and the comment says so. Sibling entity classes follow the same pattern with their own property sets: three properties, seven, eight and eleven respectively.

Moving the using directives to CoDIA.Infrastructure is the obvious part. The less obvious part is how the calls bind. With the new infrastructure in scope, the bare property arguments probably no longer resolve to a single overload of Initialize/DeinitializeObservableProperty. There is likely either an ambiguity or a different, better match. I still need to confirm which overloads the base class exposes after the switch. An explicit cast to IObservableProperty on every argument pins each call to the interface-based overload the code has always meant to use. That is more local than renaming or removing overloads in the base class, which other, unshown entity classes also depend on. It also keeps the intent readable at each call site. I apply it uniformly in every entity class that calls these methods, including those that use the unqualified style instead of this., so none of them are left binding differently.

The casts are only valid if each property type really implements IObservableProperty. If one does not, the cast moves a compile error to a runtime InvalidCastException during initialization, so I check each property type. The set and order of properties in every list stays exactly as it is, RoleProperty included. The variable entity's type-dependent properties are handled separately in OnVariableValueTypeCodeChanged, and I leave that handler untouched.

A test should initialize and then deinitialize each affected entity. It should assert that an observer is started for each listed property and released again afterwards. It should also check that a property change raised after initialization still reaches its subscribers. A clean build against the CoDIA assemblies with no remaining BrinoLin references is the other check.